In the Game3 shape-matching code, the constant for how many shapes the player must match per level is named TO_FOUND, which is ungrammatical and misleading. It should read as "the number to find" so the level setup and completion check are easier to understand.

The class keeps a private constant, currently TO_FOUND, set to 3. It serves two jobs. It sizes the toFind array and bounds the loop in ShowLevel that picks and prepares the shapes the player has to match. The match handler also compares found against it with >=; once that holds, it logs "Match Done!" and resets found to 0. The name is just bad English for "to find", and it jars next to the local array toFind that it sizes. This is purely a readability fix.

I'm renaming it to TO_FIND and keeping the value at 3, so there is no change in behaviour. The local toFind differs from TO_FIND by case and an underscore, so they do not clash. Because the constant is private, the only references are inside this class: the declaration, the completion check, the array size and the loop bound. The other uses in the file still need a look, but since the constant is private, any I miss will fail to compile rather than change behaviour. No test beyond a clean compile is needed.